When a new user signs up, they are supposed to join the currently open commission periods under their sponsor. Instead, the IDs used for commission enrolment come from the network-period lookup, so the user can land in the wrong commission periods or in none. Sign-up should enrol the user in the correct open commission periods so that their commissions are tracked.

Right now `UserManager.RegisterUser` fills `commissionPeriodIds` by calling `_networkPeriodDAL.GetNetworkPeriodForUser()`, the same call it uses for `networkPeriodIds`. That looks like a copy-paste slip: commission enrolment runs on network-period IDs. I will inject `IComissionPeriodDAL` into `UserManager` and give it a `GetCommissionPeriodForUser()` that returns the IDs of the commission periods a new user should join. That keeps the existing loop and avoids adding a second lookup to the network DAL. The DI wiring and any other place that constructs `UserManager` still need a look, and the new query needs an implementation that picks only the open periods.

For the tests, the sign-up test should create its period with an explicit "Pending" status. It already inserts an 'Inactive' closed period and an 'Inactive' future one, so it pins down that only the open period is joined. The `Period` helper probably needs to accept that status argument. The admin and report tests register users through `Id` and probably need a pending commission period too, so registration has something valid to enrol into. I will give each of them one.